The collection tests for weapons, chests, fish, ninjas and dragons mostly follow the success path. They assert specific unlock and level prices and read draw results and the day's fish offers. That makes them brittle against random draws and rotating offers, and the refusal cases, where real bugs would cost players coins or items, are barely covered. I want each test to focus on when the server refuses: spent, equipped or maxed weapons; evolving below max level or without the right material; keys before coins; short balances; locked or maxed ninjas; unfed or repeated dragon feeds. A refusal should leave the reported balance unchanged.

Right now each test in this class runs a full happy path. The upgrade test checks the exp result and then re-reads GetWeaponList. The evolve test performs a real evolution into 502. The chest test checks that a coin draw's weapon is one of 501, 502 or 505 and that a ten-jade draw's slot 31 is one of a set of ids. The fish test picks the first affordable offer out of seven and does arithmetic on the reply. The ninja and dragon tests assert exact unlock and level prices. The static helper I exists only to parse those values. Anything random, daily or price-tuned can make these tests fail even when the server logic is fine. Meanwhile refusals only show up as one-line afterthoughts.

I want to turn them around so that each test sets up state just short of what an action needs and checks that the server says no. The upgrade test keeps its single successful call, because that call is what spends hammer 201. The three refusals after it stay, and I'm dropping the GetWeaponList read. In place of I, I'll add a small instance helper that returns the first field of the reply, since most of the new assertions only look at the status code.

For evolve, I'm changing weapon 3 to 502 so it is no longer a matching material. Evolving weapon 1 at level 9 with weapon 2 should be refused as below max. Evolving weapon 2 at level 10 with weapon 3 should be refused as missing its material. After that, SelectWeapon equips weapon 2 and the reply should hand back the old 501 at level 9. I can only hedge on why 502 fails as a material; the server's material rule still needs a look.

For chests, I'm giving the player both keys, 108 and 109, and 200 jade. The first coin draw should report 10000 coins untouched and zero keys. The next two coin draws should cost down to 8000 and then 4000, which is the rising price. The jade draw should spend key 109 and leave jade at 200. The ten-jade draw should be refused with 200 jade. None of this depends on which weapon drops.

For fish, I'm setting item 4 to 9. A single fish draw should come back as -1 with the balance still 9. Exchanging slot 0 should be refused both with its listed id and with a bogus id of 9999. The ninja test now sets 399 jade. Selecting locked ninja 3, operating ninja 0 at level 60, and unlocking ninja 3 should all return null. For dragons, I'm dropping the feed materials and setting 299 jade and 2 energy. Unlock and operate should both give -1. Asking for the feed reward before feeding should give -2. The first feed should succeed, a second feed should give -2, and then asking for the reward should give -1. I'm reading those codes as "not fed" and "not yet ready", but that is probably how the server distinguishes them rather than something I've confirmed.

The edge cases that matter are the boundaries. Jade sits one below what unlocking a ninja or dragon seems to cost, and energy is low. Keys are consumed before coins or jade are touched. The reply still reports the unchanged balance on refusal. Every other line of the file stays as it is, and the test names get rewritten to say what they now pin down.